Creating the events for a competition breaks when a weight category's order value is missing: sorting the used categories for an age category and sex throws instead of completing. Event generation should tolerate a missing order and still produce every expected event.

Today the loop over DIC.catePoids filters the non-team categories for the current sex, age category, discipline, para flag, shiai mode and usage, then orders them with Int32.Parse(o.ordre). Int32.Parse throws on a null string, so a single category with no ordre aborts creation of every event for that age and sex. It also requires ordre to be a string. Since judoka ids are becoming nullable elsewhere (idListe switches to List<int?>), the model types are probably shifting, and ordre may not stay a plain string. Convert.ToInt32 accepts null and returns 0, and it has overloads for numeric and object inputs, so the sort survives either change.

Null ordre values now sort first, as 0. I won't claim more: an empty or non-numeric string still throws FormatException, so that case needs a separate look. A test should build categories with ordre values "2", "1" and null, then check that event creation runs and that CreateEpreuve is called in the order null, "1", "2".